The map's player marker sometimes sits one column to the left of where the player actually is. When the player's x position has a fractional part of one half or more, the marker lands on the wrong cell. It should stand on the cell the player occupies.

When the map screen shows the player position, it takes the absolute value of `MainProcessCode.data_player_x` and truncates it to get the column `y`. The row `z` is built from `data_player_y` by adding 0.5 before the cast. The cell index is then `z * 64 + y`. Cells are centred on whole numbers, so truncation is wrong for x: a player at 10.7 belongs in column 11 but is drawn in column 10. The comment currently describes that asymmetry as if it were intended, so it needs rewriting to say both axes round.

I'll give x the same add-0.5-then-cast treatment as z rather than switching to `Mathf.RoundToInt`. That function rounds halves to even, which would make x and y disagree at exact halves. Keeping the two lines in the same form makes them easy to compare. Taking the absolute value first still means negative positions round by magnitude. The comment's example of (10.3, -5.6) still gives column 10, row 6, cell 394. One thing still needs a look: whether x can get close enough to 63.5 that rounding produces 64 and spills into the next row. A test should place the player at (10.7, -29). It should assert that the marker's position matches column 11 and row 29.